When the internal reference scan runs on a ramp, the result lists catalogue candidates but ignores the reference point the sample already holds. The reference review therefore cannot show which point is currently chosen, or how that point decays across the ramp. The scan result should report the sample's existing reference, with the primary one preferred. It should also report that reference's single-point decay, or the declared window centre's decay when no point exists, and should report nothing when neither is available.

At the moment InternalReferenceRecognition builds a ReferenceScan from the frames, the first spectrum and the shift-matched catalogue candidates. It never looks at sample.References or sample.ReferenceExtraction, so whatever displays the scan knows nothing about the point already marked. I plan to add two init-only properties to ReferenceScan. Selection holds the first enabled reference, ordered by IsPrimary descending. Signal is a ReferenceAttenuationDiagnostic computed by the existing Fit(frames, ppm). The ppm for Signal is the selection's Ppm if there is a selection, otherwise the ReferenceExtraction CenterPpm. When neither exists, Signal stays null instead of being fitted at some made-up position. I reuse Fit so this decay matches what the candidates already get, and I avoid a second fitting path.

There are some edge cases. Disabled references are skipped. If a sample has no primary reference, the first enabled one is used. A declared window with no point still yields a Signal but a null Selection, and consumers need to handle that combination. Tests should cover three things. The primary reference beats a non-primary one. With no reference at all, the window centre is the fallback. With neither, Signal is null. The view that shows the scan probably needs updating to display these two values, and that still needs a look.